On the credit card tab, follow-up actions use whatever transaction most recently succeeded. That can be a void or a return just as easily as a sale. After a void or return, the next follow-up then points at the wrong transaction. Follow-ups should always target the tab's last approved sale or auth-only, so that chained operations act on the original payment.

Right now the OnSuccess handler in AddCreditTab sets `last = e` for every approved event, whatever its TxnType. The follow-up buttons rely on `last`, so any successful follow-up overwrites it. Say a partial return succeeds: the next void or capture then carries the return's details instead of the sale's. What I want is for `last` to change only when the event is a sale or an auth-only. I'll check TxnType against "AUTH" and "AUTHONLY", which is probably how the control labels a sale and an auth-only, though I still need to confirm those exact strings. I'm not tracking separate variables per type. One anchor is enough for these follow-ups, and this keeps the change small.

Two things stay as they are. Every approval still gets added to creditTransactions, so the settlement tab continues to see all of them. Every approval is also still written to the results text. I'll update the summary comment to describe the new rule. A test should approve a sale, then a return, and check that a later follow-up uses the sale's ProcTxnId.